The zalteRex SystemUserDAO class carries two Exists overloads keyed by module, module item and category item. They probably have no place in this class, and they make its lookup surface look wider than it is. Remove them so the class offers only the existence checks it actually needs.

Today both overloads are thin wrappers. One calls Find(moduleID, moduleItemID, categoryItemID), the other calls Find(userdatatable, moduleID, moduleItemID, categoryItemID), and each returns true when a row comes back. The other Exists overload just above them, in the same region, stays as it is. Links between module items and category items are now handled by their own per-table classes, such as UserModuleItemCategoryItems in the new sewing-patterns DAO. So these overloads are probably copy-over leftovers that nothing calls. Deleting them is simpler than keeping and maintaining two more entry points.

Before deleting, I need to search the solution for callers of the three-int and DataTable-plus-three-int Exists signatures, and repoint any I find. The Find overloads they wrap still need a look. If these overloads were their only users, those may be dead too, but I am leaving them for a separate decision. The check is that the solution still compiles and that the remaining Exists keeps returning true exactly when its Find returns a row.